In the machine scenes, pressing the on button starts a short spring move on the cutter, but the long path move starts in the same frame and replaces it, so the spring never plays out. The spring move should finish first and the path move should follow it.

Right now the button handler calls iTween.MoveTo on "cutter" with a 1 s spring ease and then starts Pent_Button_machin_p. The coroutine begins by playing the machinery sound and then, with no yield before it, starts a second MoveTo on the same object along "renrevel_path" for 20 s. Both tweens are started in the same frame, so the path move takes over and the spring move is probably cut off. The old comment says as much. The fix is to yield WaitForSeconds(1f) at the start of the coroutine, after the sound call, so the path move begins once the 1 s spring has ended. I am choosing this over removing the spring move because the spring is the effect we want to see.

The same wait goes into the sibling scenes that start a cutter path move from a coroutine. Bag_Scen and Bag_cutting_Scen get 1 s, and Sh_Scene gets 0.5 s. The comment above MoveTo needs rewording in each. This delay shifts everything that follows. The sound and particle stops now come later, and the comment about the path's 20 s lining up with the 1 s + 19 s of waits needs a second look. The MachineTests timings have to move later by the same amounts: Pt_Scene from 21.5 to 22.5, Sh_Scene from 21.5 to 22, and both bag scenes from 22.5 to 23.5. Those timings pin down that the machine still stops at the right moment after the delay.